The fight-flow and related gameplay scripts are cluttered with noise that hides what they do. There are casts the compiler already handles, temporaries that are assigned once and read once, locals that are never used, and objects built only to be overwritten at once. Scene loading is inconsistent: one call uses a bare scene index while others cast the scene enum by hand. A seconds-per-minute literal is repeated inline. Please tidy these up so every scene load names its scene the same way. Scoring, armor, energy and scene flow must behave exactly as they do now.

In DetectStatusGame, the win branch copies COEF_SCORE into a float local and passes that to Convert.ToInt32. The company-mode branch declares IdxChar as 0 and then reassigns it on the next line. Every CustomLevelLoader.LoadLevel call casts SceneNames.Fight or SceneNames.Frontend to Enum. None of this changes what the code does. A SceneNames value converts to Enum implicitly, so the cast only adds noise. I can fold the temporary and the double assignment into single expressions. If COEF_SCORE is itself a float, Convert.ToInt32 gets the same value and rounds the same way.

The armor step is the one place that needs care. CoeffStepArmor divides lifePoints by CountEnemyOnLocation with both operands cast to float. I want to drop those casts, but only if lifePoints is already a float, which it probably is. Then the division stays floating-point. The comment's example, 1000 life over 10 enemies plus 125 giving 225, comes out the same either way. It would not catch truncation when the life total does not divide evenly. So I have to confirm the declared type of lifePoints before I touch it. If both operands turn out to be integral, the cast on lifePoints must stay, because removing it would silently change the armor awarded per win.

The same tidy-up touches other scripts. TowerFightControl calls LoadLevel(2). I want it to name SceneNames.Fight like the other call sites, but I still need to check that Fight really maps to the scene at build index 2 before swapping the number for the name. ResetToDeffValueCharacters copies source_ into strinArr for no reason, so it can use source_ directly. FrontBanner has needless parentheses around -1. WaterHoseParticles reads colliderComponent into a local that is never used. EnergyForGame builds a new EnergyInGame and then overwrites it straight away with the value loaded from PlayerPrefsController. It also casts STEP_TIME to double for AddMinutes, which widens implicitly anyway. Its energy timer writes 60f inline twice; a single named seconds-per-minute constant makes the conversion obvious.

The edge cases are mostly about overload resolution and side effects. Calling LoadLevel with the enum instead of the int means the enum overload has to exist and load the right scene. Dropping the throwaway EnergyInGame only holds if that constructor has no side effects, which I should check. The colliderComponent read is a plain indexer and property access, so removing it should change nothing.

To test this, I would pin the observable results. Score after an enemy win should rise by the same integer amount. CoeffStepArmor should match the old value for an uneven split such as a life total not divisible by the enemy count, not just 1000 over 10. Energy refill over one full STEP_TIME interval should be unchanged. In both tower and company modes, the game should land on the fight scene, and returning should go to the frontend.